Two loops in the action editor form declare throwaway locals that exist only to be passed straight into a list. This makes the save logic harder to read. The loops should add each item directly, and what gets saved must not change.

When the action is saved, the loop over lbVarList.Items declares a VarOperateType variable outside the loop, casts each non-null item into it, and then adds it to action.ProcessList. Further down, the loop over lbOperates.Items assigns `obj as IFilter` to a local f and then adds f to LabelFilters. Neither local is read anywhere else, so I can inline both expressions into the Add calls. The cast stays a hard cast in the first loop and an `as` in the second.

Behaviour has to stay the same. The null check on each item stays. The hard cast can still throw on a wrong type, exactly as it does now. An `as` that fails still adds null to LabelFilters, just as before. The odd `Count > -1` guard I leave as it is; it is outside this cleanup. A save round-trip test should show the same ProcessList and LabelFilters contents as today.